The gem kill handler still reads kill-news flags under their old names, which no longer match how kill news describes a death. It needs to keep filtering exactly as before: own kills only, no board hits, burning or bleeding. It must still forward the boss and killing-blow info, so Fire's killing-blow gems keep triggering.

Today `Killed(KillNews.Death d)` does four things in order:
- It returns on a null death, on one not flagged `F.PayExplosion`, or on one flagged `F.Charred`.
- It sets `burn` from `F.Ignited`.
- It returns if the death is neither burning nor bleeding, that is `d.Bleed <= 0f` with no ignite.
- It calls the positional overload with the death's position, max HP, burn state and bleed, plus `F.Boss` and `F.SameBlow`.

The kill-news vocabulary has been reshaped. The flags are probably now top-level members on `KillNews` with new names, so these references no longer describe the death correctly. I'll map each one directly: PayExplosion to the own-kill flag, Charred to board hit, Ignited to burning, SameBlow to the blow flag, and Boss to its new home. I'll also update the comments so they match.

I prefer this over keeping an alias set of the old names inside `KillNews`. Aliases would leave two vocabularies for the same facts.

The control flow stays identical. A null death is still ignored. A non-burning death with zero bleed is still dropped.

A test should pin down four cases:
- A burning own kill forwards `burn` true.
- A bleed-only own kill forwards the bleed amount.
- A board hit is dropped.
- The blow flag arrives as the killing-blow argument, with the boss flag passed through.

Any other readers of the old flag names still need a look.